In the union (sindicato) registration screen, when I search for an existing union and bring it back to the form, the "Evento" combo does not show the contribution event linked to that union, even though the record has one. I have to pick the event again by hand, and saving without noticing can lose or change it. Returning a union from the search should show its event already selected.

When a row returns from the search, the form fills its text and combo fields from the grid with setCampoByGrid, which gives back a string. For cbbEvento, that string goes straight into SelectedValue. The combo's value member holds sq_evento, which is probably numeric in the bound list, so a string "9362" never equals the integer 9362 and nothing gets selected. The UF combo works, probably because its values really are strings. The least invasive fix is to convert at this assignment: parse the grid value to int when present, and keep an empty string when the column is empty, so unions without an event still clear the combo and do not throw on int.Parse. I'd rather not change the combo's data source to strings, because other code that reads cbbEvento.SelectedValue probably expects the numeric type. A non-numeric, non-empty value would still throw, but sq_evento comes from the table, so that should not happen.

A UI test should pin this down. Seed an Evento_financeiro row and a Sindicato row that references it, then open frmCadSindicato. Click consult, type the union's name into txtBuscar, search, and return. Finally assert that cbbEvento.SelectedValue equals the integer 9362, which checks both the selection and the type. The test deletes the seed rows before inserting them, so it can be run again.